Looking up a user who does not exist gives back nothing at all, so any caller that reads its fields fails with a null reference. The user record should also copy on assignment, so changing a copy never alters the shared current user. A missing user should come back as an empty user with UID 0, and every caller should check for it that way.

Today `Users` is a reference class, and `GetUser` is documented to return Nothing when neither the UID nor the name matches. Every caller has to remember the Nothing check, or it fails when it reads a field. `AppVar.CurrentUser`, and whatever is copied from it, shares one object, so a change made through one holder shows in all of them. I'm turning `Users` into a Structure. A missing user then becomes the default value: UID 0, other numbers 0, strings Nothing. `SystemStartUpUser` still builds its value with an object initializer, which works the same for a structure.

The summary of `GetUser` has to say that a missing user comes back with UID 0. Any `Is Nothing` or `IsNot Nothing` test on a `Users` value will no longer compile, so the compiler will point out each caller to rewrite as a `UID = 0` check. I still need to look for code that inherits from `Users` or relies on two holders seeing each other's edits. A test should pin down that an unknown name returns UID 0 without throwing.